AU3x6510 no longer builds against the current plugin base library and its references. The bare `ResourceManager` type no longer resolves cleanly. `Windows.Forms` does not reliably bind to the framework namespace. The test-complete branch also compares against a ready-state value that the `EnuReadyState` enum probably no longer offers under that name. Sibling units such as AU3x6608 and AU3x6609 are being brought in line the same way. The class should compile again and keep its behaviour: the same resources read, the same warning dialog, and files in the Jalralor folders closed when common tasks end in the failure state.

This class copies a template file and opens it in Word. To get the source and destination names it casts `Resources` to `ResourceManager` and reads `File_SourceName_1` and `File_DestinationName_1`. It does this in Init, and again in PreTest when it fetches the document through `GetDocument`. In TestComplete it runs `CommonTasks`. If the result is not Ok and equals `EndWithError`, it closes the files in the Jalralor folders. `isTableOk510` takes a `ResourceManager` and builds a warning box using `Windows.Forms.MessageBoxButtons.OK` and `Windows.Forms.MessageBoxIcon.Exclamation`.

All three breakages are name-resolution problems, not logic bugs. The unqualified `ResourceManager` is probably ambiguous now, because more than one imported namespace exposes a type with that name. The intended one lives under `V1`, so I will qualify every cast and the `isTableOk510` parameter as `V1.ResourceManager`. The partial `Windows.Forms` path can bind to some project-level `Windows` or `Forms` namespace instead of the framework. Writing `System.Windows.Forms` removes that doubt, and AU3x6609 already uses that form for its message box. For the ready state, the sibling units now compare against `Ko` where they used `Stop`, and `Ok` where they used `Ready`. That suggests the enum has been reduced to this vocabulary. The failure branch here should therefore test `Ko`.

An alternative would be to adjust the `Imports`, or add an alias, so that bare `ResourceManager` and `Windows.Forms` resolve again. I prefer explicit qualification at each use. There are only a handful of sites. Other units are moving toward fully qualified names too, for example `TraceHelp.` in AU3x6608 and `Client.Plugin.Base.Component.` in AU3x6811. An import-level fix could also quietly change what other unqualified names in the file resolve to. Blanket changes to `Imports` are the kind of move that reintroduces ambiguity somewhere else.

The behavioural edge case is the TestComplete branch. Mapping `EndWithError` to `Ko` only holds if `Ko` really is the state `CommonTasks` returns when cleanup is wanted. Any other non-Ok state must still return without closing files. I need to check in the base library that `Ko` carries that meaning, and that no separate error state has been folded into something else. The comment under that condition still says "EndWithError". It probably needs rewording so it does not describe a state that no longer exists. The error-state swap-in it describes, where a failed cleanup's state replaces the original, stays as it is. The dialog keeps the `Exclamation` icon and the `General_Message_D` text, and `isTableOk510` still returns ShowDialogAndStartAgain when there is no table.

Elsewhere, any other place in the file that uses a bare `ResourceManager` or `Windows.Forms` needs a look. So do the other AU3x units that have not been touched yet. A test should check three things. First, Init copies the file and opens it in the working folder under the destination name read through `V1.ResourceManager`. Second, a `Ko` result from common tasks triggers the Jalralor cleanup, while other non-Ok states skip it. Third, a document with no tables produces the restart state with the warning content unchanged.